In SelectorExpressionChecker, the constructor and the expression-checking method declare their working variables (the pattern text, the replacement text, the regex/replacement tuple) at the top of the method with throwaway initial values, then reassign them inside the loops. This makes the code harder to read and invites accidental reuse of stale values between iterations. Each value should live only inside the loop iteration that uses it, with behaviour unchanged.

Right now the constructor sets patternCheck and patternReplacement to string.Empty and patternData to null before the loop. The loop then formats PATTERN_COMPARISON_TEMPLATE and PATTERN_REPLACEMENT_TEMPLATE for each index j, builds a compiled Regex, and adds the tuple to _patternCols under charOperators[j]. The method that rewrites an expression does the same thing: it declares a null Tuple<Regex, string> pattern and reassigns it for each key while iterating _patternCols.Keys. Those initial values are never read, so they add noise and nothing else. I'll declare each variable at the point where it is first assigned, inside the loop body. This is a scoping cleanup only. The order of work, the regex options and the IsMatch/Replace logic stay exactly as they are.

I'm not changing the loop structure or switching to iterating key/value pairs. That would be a bigger change than the readability fix needs. Nothing outside these methods reads these locals, so no other code depends on them. Existing tests that feed expressions with each operator and check the replaced output should pass unchanged. They are what confirms the refactor didn't alter behaviour.